The wizard GUI code for the DCP configuration is hard to read. Many local variables and parameters have opaque names such as s, s1, str, flag, lm, brmode, m1min, m1max, m1theor, dvc, cbc, motoid, visible and show. A reader can't tell what a value means without tracing where it comes from. I'd like these renamed to descriptive names that say what they hold: caption text, leakage mode, braking-resistor ID, the two flow readings, and so on. Behaviour, messages and the window caption must stay exactly as they are. This is a readability cleanup only.

The class builds and drives the configuration wizard. Several methods use short local names that hide intent. GUI_SetCaption takes a parameter s, which is the device type string (C3ConfigTypeS10 at the call site), and builds a format string called text. GUI_WizardInit stores the result of IsValidDcpDevice in flag and returns it. The run-mode picture code reads Iroom 3870 into lm, and the comment there already calls that value the leakage mode. The braking-resistor setup reads Iroom 212 into brmode, which its comment calls the braking resistor ID. The info list sums MSR readings 3040 and 3041 into m1theor, from values named m1min and m1max. Those names suggest a minimum and a maximum, yet the code adds them and shows the sum as a flow in l/min. That naming is actively misleading.

The need is comprehension, not a bug fix. Each name should describe its value, so I take the meaning from the neighbouring comments and uses rather than inventing it. The two visibility flags for index 1 and index 2 become showPressureStage and showHysteresis, matching the Druckstufe and Hysterese controls they toggle. The error-box title strings built from DB_GetErrorStr(10) plus the error number become caption, because they are passed as the MessageBox caption. The cell and combo cell in the grid handler become cell and comboCell. The motor id read from the DEBUG section becomes motorId. For the flow readings I choose flowQL, flowQF and flowTheoretical. I'm inferring the QL/QF meaning from context only, so I should double-check those labels against whatever documents registers 3040 and 3041 before settling on them.

I'm renaming rather than extracting helpers, although the duplicated caption-building block in the validation path and the cell-validation handler invites a shared method. Merging them would change structure in a pass meant to be purely cosmetic, and could be done separately. For the same reason I leave alone the string s in the combo-edit loop, which is still clear enough in context.

Parameter renames need care. GUI_SetCaption(typeString) and GUI_ShowErrorMessage(errorno, text) are public. C# callers that pass arguments by name would break, so I should search the project for named-argument calls. Positional callers are unaffected. In GUI_ShowErrorMessage, text is a fresh parameter name and doesn't shadow a member that I know of, but I'll check that. GUI_WZ04_GetConfigValue is private. There I rename c to field and v to value, and update the doc comment, which currently refers to field c, so it matches the parameter.

Edge cases are just the existing behaviour, preserved as-is. The flow sum still falls back to 0 when parsing fails. The "DEBUG FORCE DCP MODE" suffix is still appended to the format. A motor id of zero or below still skips motor selection. The brake-resistor selection still sets index 2 for IDs above 100, with the existing risk noted in the comment when no specific entry was added. I have to make sure every occurrence of each old name inside its scope is replaced, so nothing refers to a stale or outer symbol.

Tests should pin down that nothing observable moved. The window caption keeps the same format and content for both debug settings. The error dialog gets the same title with and without Txt1. The run-mode image choice is the same for each run mode and leakage mode value. The visibility of the pressure-stage and hysteresis fields is correct for indices 0, 1 and 2. The braking-resistor selection is right for IDs 0, 1, a matching ID above 100 and an unmatched one. GUI_WZ04_GetConfigValue returns "0" for mode 0 and Iroom 3800 + 10*psno + field otherwise. A clean build is the main guard.